On the stop detail screen, when a proof-of-delivery image or file is stored offline for the current stop, the app marks proof processing complete on the on-duty stop's task status record and not on the record for the stop being viewed. If there is no on-duty stop or no matching record, this step throws. Because the task-status refresh runs in the background, such failures go unnoticed, and the screen can stay busy or crash when the task status model is missing. Proof status should be recorded against the viewed stop. The screen should not fail when these records are absent.

Right now, when an offline attachment for `_currentStop` is in the POD_IMG or POD_FILE category, the code sets `TaskStatusModel.Proofprocessing` to "complete". It then loads the `TaskStatusTable` row keyed by `Config.OnDutyStop?.StopID`, sets its `ProofProcessing`, and writes it back. That row is the wrong one. The attachment was matched on `_currentStop.StopID`, so the update belongs to that stop's row. When `OnDutyStop` is null, `int.Parse` receives null and throws. When the row doesn't exist, the property assignment fails on null. `TaskStatusModel` is also dereferenced without a check here, and again later in the checkout-visibility logic where `TaskStatusModel.Checkout` is compared to "PENDING".

I'll key the lookup on `_currentStop.StopID` and skip the update when no row comes back. I'll guard the `TaskStatusModel` write and use `TaskStatusModel?.Checkout` in the `IsCheckoutButtonVisible` expression. A null then just compares unequal to "PENDING", so the Checkout button stays hidden. I'm assuming `GenericHelper.AreEqual` accepts a null argument; I still need to check that. The `Task.Run` that calls `SetTaskStatus` and then `SetSeperatorVisibility` is fire-and-forget, so any exception inside it is lost. I'll wrap the body in a try/catch that resets `IsBusy` and logs through `_logWriter`. That keeps the screen usable without making the constructor path wait on the work. `int.Parse(_currentStop.StopID)` can still throw on a non-numeric ID, but the new catch will log it.

Tests should cover three cases. First, a POD attachment on a stop that isn't the on-duty stop updates only that stop's row. Second, a missing row, a null on-duty stop, or a null `TaskStatusModel` causes no exception. Third, the Checkout button is hidden when the model is null.